The cell input program (053) opens no window at all. It starts a message loop with no form, so nothing appears, and the process never ends because there is no window whose closing could end it. It should show its cell designer at startup and exit when that designer is closed. Please also add a test that pins this behaviour down.

Right now CellInput's Main enables visual styles and then calls Application.Run() with no argument. That starts a message loop with no main form. Nothing gets shown, and since no form owns the loop, closing a window cannot end it. The process just sits there. The fix the code points to is to pass the designer as the main form, Application.Run(new CellDesigner()), so WinForms ends the loop when that form closes. I could instead open the designer and hook its FormClosed event to call ExitThread, but that reimplements what Run(Form) already does.

The test is the awkward part. I load CellInput.exe from the test's base directory and invoke its EntryPoint. I reuse ReportTests.ClosingMessages to watch for a form whose full type name is CellInput.CellDesigner, record its Name and close it. If Main returns after that, the loop ended on close. If the program showed nothing, the invoke would block forever. To keep that from hanging the run, I start a 20000 ms WinForms Timer that calls Application.ExitThread, and I stop it afterwards. The assertion checks that the shown name is "CellDesigner". That catches both "nothing shown" and "the wrong form shown". I also update the file's header comment to mention program 053.